When two highlight markers on a sheet share a name, the shape count used for highlight and sheet-protection decisions counts both and carries on. Callers need an option that makes a duplicate name fail loudly instead of being counted, so the protection logic does not trust a wrong count.

Today `TryGetShapesCount` only forwards to `TryGetShapes(shapeNames, contains)` and returns `.Count`, so two shapes with the same name become two matches. The highlight code needs a duplicate to raise an exception. Its comment says that exception reaches `HandleSheetProtection`'s catch, which leaves the sheet unprotected. I want a separate overload with an explicit `throwExceptionOnDuplicatedNames` flag rather than changing the existing one. That way, callers that only want a count keep their behaviour. The two highlight callers then pass `contains` as `false` by position and set the flag to true.

The check runs on the shapes that were actually matched. It groups them by `Name` and throws `InvalidOperationException` for the first group with more than one member, naming the shape and the sheet. Grouping uses the default string comparer, which is case-sensitive. Whether Excel can hold names that differ only in case probably needs a look. With `contains` set, different names that match the same prefix are not duplicates.

Tests should pin down three cases: two equally named shapes throw when the flag is set, the same two are counted when it is off, and distinct names return the plain count.